Several public names in the transfer settings code are misspelled. The communication-mode property on the master data object is spelled `TracsferNo`, and the serial parity replacement character is `COMPartyErrorChar`, edited through a text box named for "Party". Every caller, including the program entry point and the tests, has to repeat these typos, so the names are hard to search for and easy to get wrong. The mode property should be spelled `TransferNo`, and the parity names should say "Parity". The dialog's behaviour and the stored values must not change.

The transfer configuration form branches on `cMst.TracsferNo` in many places. Load uses it to hide tab pages and to pick an init routine and lock level: 1 selects socket init with iDebugMode 1, and 2 selects link init with iDebugMode 3. It is also checked to disable OK in the view-only mode 2, to show the network-number checkbox, and in both save routines. The socket save runs for 1. The serial save runs only for 0, and every other value goes to the socket branch. The PLC class frame lookup runs for 0. The serial page loads and saves the parity replacement character through `cMst.MstTransfer.COMPartyErrorChar` and the `txtPartyChar` text box. An empty stored value falls back to `defCOMParityChar`.

None of this is a logic fault. The names themselves are misspelled. "Tracsfer" and "Party" are typos, and the property's own backing field is already called `mTransferNo`, so the public name disagrees with its storage. The master data class has similar slips: `defCOMPartyErrorChar*` constants, `defMemoryDrviceMax1` to `3`, and a `GetMemoryDrviceMax` accessor that the tests read. Anyone searching for "Transfer" or "Parity" misses these names.

I will rename the members in place instead of adding correctly spelled aliases beside the old names or marking the old ones obsolete. Every caller I know of is inside this project: the form, the message code builder that appends the mode number after `MakerNo`, the copy constructor in the master data class, the startup code that parses `args[0]`, and the tests. Keeping both spellings would leave two ways to set the same field for no benefit. While I am in the master data class I will also fix `defMemoryDrviceMax*` and `GetMemoryDrviceMax`. I will rename the field `mPLCMode` to `mPLCModel` and drop the `mPLCLike` field, but first I need to check that nothing reads it.

The designer file has to change together with the form. That covers the field declaration, the construction, the `Controls.Add` on `tPage01`, the layout block, and the `Name` string `"txtPartyChar"`. If only the field is renamed, the code-behind will not compile against it. I should also check whether a resource file or any persistence keys off the old control or property names. If `MstTransfer` is serialised by property name, renaming `COMPartyErrorChar` could orphan stored settings. That needs a look before I rely on the rename being purely cosmetic. The comments on `LinkHostUnitNo` and near the serial save mention `TracsferNo`, so I will update them too so they match the code.

Behaviour should be identical afterwards. Every comparison keeps its literal: 0, 1 or 2. The tab indices and the iDebugMode values are untouched, and the empty-character fallback is the same. The message code still writes `MakerNo` followed by the mode number. The risk is a missed reference, and since these are properties and fields rather than strings, the compiler will catch any missed use. Reflection or stored key names are the exceptions, which is why the persistence check matters.

For tests, the existing cases should only need their member names updated, with the same expected values. The message code test with `MakerNo` 1 and mode 0 should still produce "1031003" and "1099000". The default-values test should read `GetMemoryDeviceMax` and expect the same device counts as before. A useful extra check is to load the form in mode 0 with a stored parity character, save it, and confirm that the character comes back through `COMParityErrorChar` unchanged. It should also confirm that an empty stored value still shows "?".